The backup form's code is hard to follow because many local variables have names that say nothing about what they hold. Examples are `dede`, `sirf`, `gunsu`, `yaz`, `brk`, `gune`, `ync`, `xdsad`, `myKit` and `ins`. There are also leftovers that do nothing: return values of the schtasks calls that are stored and never read, a flag that is set and never checked, an unused day-of-year variable, and conversions that do not change anything. I want this cleaned up so the code is easier to read and review. Scheduling, progress, the messages and all other behaviour must stay exactly the same.

Much of this form uses local names that give no hint of their purpose. `dede` counts the files under the selected root directory, and it is a `double` even though it only ever goes up by one. `sirf` counts errors in `anaekranitamamla` and also counts retries in `servisdurdur` and `servisbaslat`. `gunsu` builds the schtasks weekday list. `brk` and `gune` hold the split parts of `kullanim.txt`. `ync` holds the lines of the settings file. `xdsad` is the result of `zamanlamayukle`. Several of the schtasks calls store `runla`'s output in `sonuc`, `ekle` or `sonuc2`, and nothing reads those variables afterwards.

The problem is only readability, so I am doing a straight cleanup and not changing behaviour. Each variable gets a Turkish name that says what it holds, which matches the style of the rest of the form. The day list becomes `haftagunleri`, the file count `dosyasayisi`, and the error count and list `hatasayisi` and `hatalar`. The retry counter becomes `deneme` and the service name parameter becomes `ad`. Where a result is never read, I drop the variable and leave a plain call to `runla`, because the call is still needed for what it does. I am leaving the schtasks argument strings alone, character for character. I also keep the comments that explain the comma matching and the "no day matched so Substring throws" path, updated to use the new name, because the catch that skips the item depends on that exception.

Some of the small simplifications need a check that they really change nothing. `output.ToString()` on a string returns the same string. `Convert.ToInt32(durum.Maximum)` is already an int, assuming `durum` is a standard progress bar with an int `Maximum`. `TimeSpan.Days` is already an int. Concatenating `hatasayisi` directly gives the same text as calling `ToString()` on it. In `ayingunu`, `allday` is assigned and never used, and `kactanberi` is returned straight away, so I can return the subtraction itself. `senari` is only ever set to "var" and never read, so I can remove it. Counting with an int in place of a double gives the same maximum for any realistic number of items.

The renames have to avoid collisions. I am reusing `tarih` in the dashboard code and `sonuc` in the settings save. `satirlar` moves from the list-row helper to the settings writer, and the helper's row becomes `satir`. Each of these sits in a separate method from its earlier use. Still, I need to confirm that no other local or field with the same name is in scope in those methods. The compiler will catch a clash in the same scope, but it will not catch a name that shadows a field.

Parameter renames such as `ins` to `ad` only affect the method bodies when C# callers pass arguments by position. I should still search for any named-argument calls to `servisdurdur` or `servisbaslat`. Nothing outside these methods should need to change.

To test this, I want to confirm that behaviour has not moved. The generated schtasks command lines for weekly, one-off and monthly entries should be identical, including the "Pazartesi,Cuma," → "mon,fri," case and the case where no day matched and the item is skipped. The progress maximum should still be the matching item count plus three. The error balloon text should be unchanged. The dashboard's days-remaining value should be unchanged, including the clamp to zero for a past date.